The ARM amortization loop converts the adjustment period text into a number again on every month it checks for a rate change. That repeated work is wasteful and makes the condition harder to read. Convert the period once before the loop, and keep the schedule unchanged.

Today the loop runs for each month up to numMonths. Its adjustment test calls Convert.ToInt32(adjustPeriod) inside the modulo, so it parses the same value again for every month at or past firstMonth. Only the short-circuit on month >= firstMonth spares the earlier months. The term and the first-adjustment month are already converted once into numMonths and firstMonth just above the loop. The period is the odd one out. I'll add adjustMonths next to them, converted the same way, and use it in the modulo. This keeps the setup consistent, and the condition reads as plain arithmetic.

One edge case is a period that converts to zero. Before, the modulo failed once month reached firstMonth. Now the conversion happens up front, but the modulo with adjustMonths still divides by zero at that same point. Bad input now fails inside Convert.ToInt32 before the loop starts, even when firstMonth is at or past numMonths and the old loop never converted it, so it can raise an error that didn't occur before. Any try/catch around this method still needs a look. A test should check that the adjusted payment and max payment stay the same for a typical ARM.